The billing screens read the current selection from their grids and data sources through several differently named accessors: GetSelectedIds, GetSelectedRows, and, on one source, GetSelectedInvoices. The same idea is spelled differently from form to form, and the grid-side API these forms depend on is being consolidated under one naming. Every billing action that works on the chosen invoices, charges or requisitions must move to the consolidated accessors. Each action must behave exactly as it does today: the same rows feed each editor, and the same rows are reloaded afterwards. This is a naming cleanup only.

Each edit action in this form follows the same pattern. It shows a splash, captures ids through invoiceGrid.GetSelectedIds() or rows through GetSelectedRows(), and passes them to an OrderSelectionHelper editor such as EditAdditionalFees, EditSensitivitySelection, EditOrganismSelection or EditProcedureSelection. It then reloads using the captured ids. The patient action is different. It builds a HashSet of patient ids from the selected rows, then widens to every invoice of those patients through GetAllRows(). The other billing forms do the same thing against SelectedIds, invoiceSource and chargeSource, and one source exposes GetSelectedInvoices instead of GetSelectedRows.

The grid and source API is moving to GetRowIds() and GetRows(), so every caller has to follow. The callers are this form, the requisition form, the other invoice form, BillingChargeMenu, and probably more files besides. Keeping thin forwarding aliases under the old names would avoid touching the callers, but it would leave three names for one concept. Renaming at the call sites is the cleaner choice. The comments around these calls still talk about "selected" invoices, so I take it the new accessors keep returning the current selection, not every row. I still need to look at their implementation to be sure. Nothing else in the logic changes: the ToArray/ToList snapshots, the IsService and IsSelected filters, and the HashSet de-duplication all stay as they are.

The easiest thing to get wrong is the patient action in this form. GetRows() and GetAllRows() now sit three lines apart. The first must still mean the selection, and the second all rows, so the "whole patient" widening keeps its meaning. The Single() calls in the requisition form and the First() on chargeSource still depend on selection semantics. Single() must keep throwing unless exactly one requisition is selected. If GetRows ever meant all rows, those calls would quietly change behaviour.

Tests should pin down that, with two of several invoices selected, each editor receives only those two ids. They should check that the patient action expands to all invoices of the selected patients but of no others, and that a shared patient is passed only once. They should also check that the express and standard order actions still reject a selection that is not exactly one row.